Every point-of-sale dialog and page installs its keyboard shortcut listener as a desktop-wide hook. While one of them is open, keys typed in any other program on the machine (digits, Enter, Escape, Backspace) are picked up and acted on. Shortcuts should react only to keys pressed inside this application, so that typing elsewhere cannot change amounts or close dialogs.

Right now this dialog builds a MouseKeyEventProvider named Atalho in each of its three constructors. Each one sets HookType to Global, enables it and wires Atalho_KeyUp. The comment says key-ups from anywhere on the desktop reach the dialog while it is enabled. A global hook does exactly that: it catches keystrokes from the whole desktop, so Atalho_KeyUp can change txtValor or the price from input meant for another program. The need is focus independence within the program, which is exactly what HookType.Application gives. So I switch all three constructors to Application and reword the comment to say "anywhere in the program". The enable and KeyUp wiring stay as they are. I don't want to go further and drop the hook for plain WPF key handling, because other windows of the program, such as the touch pad and the sales pages, depend on receiving keys without focus.

The other dialogs and pages need the same switch, and their comments should stop promising desktop-wide reach. A test should check that keys typed in another application no longer change txtValor. Keys typed in another window of this program should still reach Atalho_KeyUp.